When the command-line player misbehaves, exceptions that the game catches and swallows itself leave no trace, so it is hard to tell where things went wrong. I want an opt-in way, set from the environment, to print every exception where it is thrown, with its type, message and stack trace.

Right now the entry point parses --seed and an optional input file, creates a GamePlayer writing to Console.Out, starts it and reads commands. Exceptions that game code catches internally never surface. Wrapping the loop in try/catch would only see exceptions that escape, so I'll hook AppDomain.CurrentDomain.FirstChanceException. It fires at the throw site, before any handler runs, so caught exceptions are included.

It has to be opt-in, because normal output and any transcript comparisons must not change. So it is enabled only when FANTASY_JOURNEY_TRACE is exactly "1". Each line goes to Console.Out with a "trace: " prefix so it is easy to grep. I register the handler before the player starts, so exceptions thrown during Start are caught too. A test should check two things: with the variable unset, the output is unchanged, and with it set to "1", a thrown-and-caught exception prints one trace line.